The board-execution classes filter tile lists with RemoveAll lambdas whose parameters have throwaway single-letter names (b, c, e, g, k, o, r, s). These letters say nothing about what is being tested and vary from filter to filter. I want each filter's parameter to read clearly as a tile key, with behaviour unchanged, so the filtering logic is easier to follow.

In WinDoneLastExecution.executeBoard, two RemoveAll calls filter the keys of boardMetrics.movesToTiles. The first, on regularTiles, names its parameter b and drops keys whose local coordinate (via BoardUtilities.getLocalCoord) lies in boardMetrics.winningGroups. The second, on winningTiles, names it c and keeps only those keys. The letters are arbitrary. The subclasses UpsetDoneLastExecution and DoWinnersParallel repeat the same pattern with yet more letters. So a reader has to trace each lambda to learn that its argument is always a move key from movesToTiles.

I'll rename every such parameter to tile and make no other change. Each lambda is its own scope, so reusing the name in consecutive RemoveAll calls is fine. The name should not clash with a local or field of the same name in these methods, though that is worth a quick compile check. The getLocalCoord conversions, the comparison in the Count checks and the PlayerTile casts stay exactly as they are. This is a pure rename, so existing behaviour tests should pass unchanged and need no new assertions.